Every place that reads CUSTOM_TYPE_CD casts it to int first, both in the report layout code and in the grid and kanten handling. The property now carries an integer type, so these casts are redundant noise. They should go, with keys, column names and kanten codes left exactly as they are today.

The report code loops over the kants list twice, once before and once under the comment about full-width rating columns. Each time it casts kant.CUSTOM_TYPE_CD to int, formats it with ToString("0"), and uses the result to look up the "NAIYO_KANTEN_" custom setting. The grid code casts the same way to build "NAIYO_CUSTOM_" column names and to compute KANTEN_CD as the code minus one. Since CUSTOM_TYPE_CD is now typed as an integer, I drop the casts and use the value directly. I don't swap in some other conversion. ToString("0") and the subtraction keep working unchanged on an int.

The risk is the property's exact type, which I still need to check. If it is int, the output is identical. If it is nullable or an enum, ToString("0") would either fail to compile or behave differently, and an enum would format as its name rather than a number. Other usages in files I haven't touched probably still carry casts and need a look too. A test should confirm that the generated setting keys and column names for a few codes come out unchanged, for example "NAIYO_KANTEN_1" and "NAIYO_CUSTOM_1".